A NavigationLinkResult gives a different Link depending on whether it is read as a result or as a NavigationLinkRequest, and copying a result loses DomainKey, EntityId and the base Link. A result should hold one Link, and a copy should keep every field.

Right now NavigationLinkResult declares its own Link with the new modifier, backed by a private _link field. Base-typed code, such as the generic loader constrained to NavigationLinkRequest, reads and writes the inherited Link, while result-typed code uses the hiding one. The two values can drift apart. The loader's result override only keeps them equal by reading the same "Link" element twice. The copy constructor then copies only the hiding Link, so DomainKey, EntityId and the base Link fall back to their defaults.

I'll delete the hiding property and its field so there is a single Link. Then I'll have the copy constructor chain to base(nlr) rather than copying fields one by one. That way any property later added to the request is copied too. This depends on NavigationLinkRequest having a copy constructor, which still needs a look.

The loader's extra read and write of Link in the result overrides become redundant but stay harmless. The comments that explain the dual Link have to go.

Tests should check three things:
- A copy keeps DomainKey, EntityId and Link.
- Link reads the same through a result reference and through a base reference.
- An XML round trip keeps Link.